Today there is no way to ask whether a fleet can perform a given entity action against any foreign fleet sharing its node, and to get a usable context back. Callers need the first workable target, or, if there is none, every reason it fails.

EntityActionDefinition can already build a context for a fleet and a target through BuildEntityActionContext, and it can check a prepared context with CanBeExecuted, which collects FailureInfo entries. What it cannot do is search. A caller that only has the fleet must still walk the docked entities itself. I will add a method that takes the fleet and a failure list. It looks through fleet.StarSystemNode.DockedEntities, skips any fleet of the same empire, builds a context for each remaining candidate, and returns the first one that passes. If none passes, it returns null.

I keep the failure list shared across all candidates so the caller sees why every target was refused, not only the last one. A node with no foreign fleet returns null and adds nothing to the list. Callers may need to handle that empty case themselves. A test should check that own-empire fleets are skipped, that the first passing target wins, and that failures from several refused targets accumulate.